When an S Planner calendar is saved zipped and encrypted and the target file cannot be written, for example because its folder does not exist, the save still returns normally. A failure flag is set internally, but callers that don't check it treat the calendar as saved. A save that could not write the file should fail visibly so nobody is told their calendar was saved when it wasn't.

Right now SaveZipAndEncryptFile catches the exception in its cleanup catch block, logs it, sets IsZipEncryptFileComputerErrorSave and returns. SaveSSCFileByFileStream then copies that flag into the calendar-specific flag. Any caller that ignores these flags sees a completed save. I want the failure to propagate, so I'll add a bare throw after the log and the flag assignment. The flag stays set for code that reads it, and rethrowing instead of wrapping keeps the original exception and stack trace. The comment in SaveSSCFileByFileStream says the writer reports problems through its flag, which stops being the whole story, so it needs rewording. Whether the flag copy there still runs on the throwing path needs a look.

The test points PimsEnvironment._defaultTempFolderPath and CalendarLocalService._pimsTempFileFolderCalendar at a fresh temp folder and restores both in a finally block, since they are shared statics. It first saves to a valid path and asserts the file is non-empty, so the success path is not broken. It then saves under a missing subfolder and expects InvalidDataException, which is probably the type this failure surfaces as. The test pins down that exact type.